When the login screen's Firebase steps fail, the player is left stuck. A sign-in can fail, for example when the Facebook session ends before the request reaches the server. The user reload, the users read or the new user record write can also fail or be refused. In each case the handler quietly gives up. The loading bar stays on screen, the login buttons stay disabled, and no message appears. Any of these failures should instead close the loading state, show the standard error window and let the player try Facebook or guest login again.

Today each step of the login chain is hooked up with ContinueWith, passing only the cancellation token. `OnLoginComplete`, `LoadingUsers`, `LoadingUsersComplete` and `SetNewUserComplete` each begin by checking `IsFaulted || IsCanceled`, and on failure they just `return` or `yield break`. Nothing resets the UI, so the screen keeps waiting forever. The periodic check on `currentTask.IsFaulted` only catches a continuation that itself throws. A failed Firebase task does not make the continuation throw, because the handler looks at the antecedent and returns normally. The existing comment says as much.

The obvious fix is to call `CancelLoading()` and `WindowManager.show_window(EGameWindow.wnd_error, null, null)` in each of those failure branches. That exposes a second problem. These continuations run on the default scheduler, which probably means a thread-pool thread. Touching windows, or calling `StartCoroutine` as `LoadingUsers` and `LoadingUsersComplete` already do, off the main thread is unreliable in Unity. So I'll pass `TaskContinuationOptions.None` and `TaskScheduler.FromCurrentSynchronizationContext()` to every continuation that calls back into the screen: both sign-ins, the reload, the users read and the raw JSON write. They are all set up from main-thread code, so the captured context is Unity's.

I prefer handling the failure inside each handler over routing it through the `currentTask.IsFaulted` polling path. That path only sees whatever task is currently stored in `currentTask`, and some steps start coroutines whose later work isn't reflected there. Handling it at the point of failure is direct, and it matches the existing structure.

The `facebook_user` `SetValueAsync` continuation is currently an empty lambda, so a failed write disappears silently. Making its body `task.Wait()` rethrows the failure and faults the continuation. That continuation never touches Unity, so it can stay on the default scheduler. I still need to check whether it ends up observed through `currentTask`, because otherwise the fault is only recorded and not shown. I'll update the comment above the `IsFaulted` check to say that failed sign-in, reload, read and record write are now dealt with inside the handlers.

There are edge cases. If the token is cancelled, the continuation never runs, so none of the new error paths fire. That is right for a user-initiated cancel. `CancelLoading` has to hide the loading bar and re-enable the buttons. I need to confirm it does both and is harmless if called while nothing is loading, such as after a partial failure. The reload failure branch sits in the coroutine before any other work, so it must exit immediately after showing the error, and it does with `yield break`.

The test should pin down two paths. First, a Facebook sign-in where the session is logged out while offline, so that going online produces a failed sign-in. The assertions are that `wnd_error` is the open window and the guest button is enabled again. Second, a guest login while the database refuses reads. After waiting, the error window should be showing, the guest button should be enabled and no `loading_bar` should remain. Both flows should then close cleanly with the window's ok button, the first also clicking close afterwards, so the following steps of the existing test still run from a normal screen state.